The Jupiter controller builds every Ethernet command frame with a bare number as its first byte: 132 for gamma correction, 32 to 36 for the output calls, 16 and 18 for inputs, 128 and 129 for lighting layers. The Veneno Pro controller and the shared Ethernet base class do the same. Nobody can tell from the code which command a frame sends, and a typo would go unnoticed. Each command byte should be written by name from one shared definition, and every frame sent to the hardware must stay byte-for-byte the same.

Today each Jupiter method fills a small tx buffer and sends it with SendReceive. The first byte is a literal: 132 when enabling or disabling gamma correction, 35 and 34 to get and set an output bit, 33 and 32 to get and set an output port, 36 to toggle an output, 16 and 18 to read an input port or bit, 129 to delete all lighting layers and 128 to delete one layer by index. After that byte come the device type, the address and so on, and each method checks that the reply has the expected number of bytes. The command byte is the only part of a frame with no meaning on the page. The comments explain the payload layout but not which operation the first byte selects.

The Veneno Pro controller uses the same numbers for the same operations. The base class VenenoEthernetDeviceBase has its own set: 251 for the client parameter frame, 252 for client stop, 240 for shutdown, 250 for echo, 3 and 5 for the state machine start and signal, and 64, 65 and 66 for RAM reads and writes. All of these are one V32 command set. So the right fix is one shared enum, V32Commands, that all three classes use. Private byte constants in each class would only copy the table three times, and the copies could drift apart. A static class of constants would work as well, but an enum groups the commands as one protocol and makes each value show up by name in the debugger.

At each call site I cast the enum member to byte, for example (byte)V32Commands.GetOutputBit. The array is a byte array, and C# needs an explicit conversion from an enum, even one whose underlying type is byte. The values that matter are the existing literals. Every member must equal the number it replaces: SetGammaCorrection = 132, GetOutputBit = 35, SetOutputBit = 34, GetOutputPort = 33, SetOutputPort = 32, ToggleOutput = 36, GetInputPort = 16, GetInputBit = 18, DeleteAllLightingLayers = 129, DeleteLightingLayerIndexed = 128, plus the base-class members. Some values are above 127. If the enum has a signed underlying type the cast still yields the same bit pattern, but a byte-backed enum states the intent more clearly, and I should check which type it uses.

Nothing else in the frames changes. Buffer sizes, the order of type, address and index, the 500 timeout, the expected reply lengths and the exception messages all stay as they are. The type and address casts keep their current truncation to the low byte. Jupiter frames carry the device-type byte and Veneno Pro frames do not. That difference is about payload layout, not command codes, so both classes can share the enum unchanged.

This has to happen in the Jupiter controller, the Veneno Pro controller and the base class at the same time. Otherwise some literals remain and the shared definition becomes only partly authoritative. I should also search the project for other places that build V32 frames with literal command bytes. Any I miss would weaken the point of having the enum.

A test should fix the exact bytes on the wire. With SendReceive replaced or intercepted, each public operation should produce the same tx contents and count as before, starting with the numeric values above. A separate check should assert each enum member's numeric value directly, so that a later edit to the enum cannot silently change the protocol.